When opening or activating a drawing for a page fails, the page view ends up stuck. The layout-switch handler is never reattached and the lock stays set, so later layout changes are ignored. Failures in the layout-update path are also swallowed without any trace. Opening should recover cleanly, and errors should be logged.

Today the open path looks for an already-open Document whose Name matches pageModel.FilePath. It sets IsLocked = true, opens the file if needed, and sets MdiActiveDocument. Only after that does it reattach Current_LayoutSwitched to LayoutManager.Current and clear IsLocked. If Open throws (a missing or corrupt file, say) or the activation throws, neither of those last two steps runs. The object is left locked and deaf to layout switches for the rest of the session. I'll wrap the open and activate calls in try/finally so the handler is reattached and the lock cleared on every exit. I'm not adding a catch here, because the caller probably should still see the failure. One thing to watch: after a failed open, LayoutManager.Current refers to whatever document is still active, so the handler attaches there. That seems acceptable.

Separately, the later method has an empty catch (Exception) around the drawing and FlushGraphics work. It hides every error. I'll keep the swallow so a UI callback can't crash the host, but pass the exception to Log.LogException. A test should make Open throw and then assert two things: IsLocked is false afterwards, and a later layout switch still reaches Current_LayoutSwitched.